Attaching or detaching an IL manipulator on the EndInvoke event of GetSandfallProjDataEventArgs.OriginalMethodDelegate does not work. The reflection lookup asks for an EndInvoke that takes only an IAsyncResult. The delegate's real EndInvoke also carries the by-ref parameters of its Invoke. So the lookup finds nothing, and HookEndpointManager receives a null method. Anyone who hooks this EndInvoke should get the real method, and the add and remove accessors must keep pointing at the same target. The same kind of wrong lookup shows up in other generated EndInvoke events.

Right now both accessors of the EndInvoke event call GetMethod("EndInvoke", ...) with a type array holding only IAsyncResult. For a delegate, the runtime-generated EndInvoke repeats every ref and out parameter of Invoke before the IAsyncResult. OriginalMethodDelegate has by-ref int parameters, so the one-parameter signature matches nothing. GetMethod then returns null, and that null is cast to MethodBase and passed to Modify and Unmodify. Hooking this event therefore fails, probably with an exception inside HookEndpointManager, instead of patching anything.

The fix is to give the exact signature: typeof(int).MakeByRefType() twice, then IAsyncResult. Another option would be to look EndInvoke up by name alone, since a delegate type has only one. But every other accessor here passes an explicit type array. Keeping the exact signature stays consistent with them and fails clearly if the delegate shape changes. The order matters: the by-ref parameters come in Invoke order, and IAsyncResult goes last. The other EndInvoke events follow the same rule, for example KillTile_GetItemDrops with four by-ref ints and a by-ref bool, KillTile_GetTreeDrops, and Deerclops_ShootRubbleUp. Each one needs its own parameter list copied from its Invoke. The two int refs for GetSandfallProjData are what I expect from the delegate, but I should check them against its Invoke.

Add and remove must use the same lookup, or Unmodify will point at a different method than Modify did, so I change both. A test should assert that each EndInvoke lookup on these OriginalMethodDelegate types returns a non-null MethodInfo. It should also check that the parameter types match the delegate's EndInvoke as seen through reflection, and that an add followed by a remove of a manipulator runs without error.